Several ribbon behaviours are broken. A plain combo box edit item is treated as a text edit, so its copy on the Quick Access Toolbar comes out wrong. After some edits the blocked-event item stays set, so later changes from that item no longer raise RibbonEvent. Resizing a text edit can dispose the shared default appearance font, which breaks every other control that uses it. A group created with a parent page is never placed on that page. I want combo boxes recognised as drop-downs, events to resume, the default font left intact, and groups to appear on their named page.

DetectEditType checks the repository item type in order. A RepositoryItemComboBox is probably a subclass of RepositoryItemTextEdit, so it falls into the TextEdit branch. The QAT copy code then builds a text edit instead of calling CreateDropDown, and the comment there even says DropDown is never returned for a plain combo. I will add a ComboBox check ahead of the TextEdit branch, because the order decides which branch wins. I will also update the QAT comment. Any other caller that switches on DropDown still needs a look, since combos now reach it.

blockEventItem is cleared in too few places. In the change handler, the path that arms the timer with a timerAction but no valid index (timerIndex < 0) probably has no tick that later clears the block. The item then stays blocked. I will clear blockEventItem in that case before arming. In the image handler, the early return when lii?.LargeImage is null refreshes and leaves without clearing it. I will clear it there only when it equals the sender, so a block held for a different item is left alone. The early return for edit types that cannot be synced keeps its current behaviour.

In the font code, the old font taken from te.Properties.Appearance.Font is disposed after a new one is assigned. When no custom font was set, that object is AppearanceObject.DefaultFont, which is shared, so disposing it breaks other controls. Cloning the font would avoid the dispose but would create an extra font for every edit. Skipping the dispose when it is the default is the smaller fix.

For page placement, RibbonElementTable holds RibbonElement wrappers, and AddToPage is passed the wrapper instead of the RibbonPage, so the group is probably not added. I will pass .DevElement instead. Tests should check that a combo item maps to DropDown and gets a working QAT copy. They should check that events fire again after a timer action with a negative index, and after a null-image change. They should check that the default font stays usable after a text edit is resized, and that a group created with a valid parentPage ends up on that page.